The map entity manager's cache sometimes hands back stale or wrong entities. One case is a request that comes with different smallest-detail sizes but the same region and scale. That request gets the list culled for the earlier sizes. A second case is a cache rebuild that started before the map data changed. It can still store its list after the change and keep serving entities that no longer exist. The lock the manager owns is also never released when the manager is disposed. Requests should only get entities that match their culling parameters and the current data.

Today GetEntities checks the cache under a read lock. It counts a hit when the cached region contains the requested clipping region and the scale differs by less than 1.0. The smallest detail sizes in pixels and nautical miles are not part of the key, even though they drive the culling. A caller asking for coarser or finer detail over the same area gets whatever the last builder culled. When the check misses, the list is built outside any lock and then stored under the write lock without condition. OnMappedEntitiesChanged clears the cache under the write lock. A builder that read the old data before that clear can still write its result afterwards, and the invalidation is silently undone until the next change.

For the first problem I add both sizes to CachedMapEntities. Its constructor and properties change, and any other constructor callers need updating. The hit test then requires exact equality of the two floats. Equality is right here because callers pass the same configured values again and again. A tolerance would be guesswork, and an exact mismatch only costs a rebuild.

For the race I keep a version counter next to the cache reference. The change handler bumps it together with nulling the cache, under the write lock. GetEntities records it while still holding the read lock on a miss, and stores the new list only if the counter is unchanged. I prefer this to holding the write lock for the whole rebuild. Building is the expensive part, and holding the lock would block every reader. Concurrent builders over unchanged data still race, and the last write wins, which is harmless because both lists are valid. A discarded list is still returned to its own caller. It reflects data from moments before, which the caller could have got anyway. Only keeping it for later requests is the problem. The comment on sync needs to describe this. Dispose should also dispose the ReaderWriterLockSlim after unsubscribing. Anyone calling GetEntities after Dispose would then throw, which seems acceptable.

Tests should show that two requests with identical region and scale but different smallest detail sizes get separately culled results. A mapped-entities change that arrives while a rebuild is running must leave the cache empty rather than holding the stale list. That probably needs a hook or a slow data source to interleave the two deterministically. Disposing should not throw.